When the tester records an expectation back into a test's settings file (for example, answering Yes to append an " #ExpExecErr" block after an execution error), that section is written with a leading space, but the next time the settings are read it is ignored. The saved expectation therefore never takes effect, and the test keeps failing as if nothing had been recorded. Appended headers should be honoured like those at column 0, with a later header overriding an earlier one. Dead and redundant code nearby should also be tidied.

GetSettingsDict walks the lines of sfn. For each header it collects the following lines into a StringBuilder until it meets another line starting with "#" or " #". It then stores the text under vname only when vname does not start with a space. The dialog handler appends "\n #ExpExecErr\n" plus the message, and the comment mentions " #ExpOptCode" and " #ExpCompErr". Those headers start with a space, so their blocks are parsed and then thrown away. The comment above the store already describes the behaviour I want; the guard contradicts it. The fix is to drop the guard so every section is assigned, and a later one wins because it overwrites the dictionary entry. One thing still needs a look: whether vname keeps the leading space, and whether whoever reads the dictionary matches " #ExpExecErr" against "#ExpExecErr". If it does not, the override would land under a different key.

The local flag b is never set to anything but false, so it adds nothing to the inner loop's break test and can go. While I'm here I'm removing other noise that changes no behaviour. TimedExecute can take loader.CreateScript directly instead of through a ThreadDelegate wrapper. The interpolated string around Executor.sfn is pointless. The temporary b around StartTesting(dir) can be inlined. The parser classes get the same treatment: res temporaries in ToString are removed, last_s is unused, and the cast after Optimize() is redundant.

A test should write a settings file with a column-0 header followed by the same header prefixed with a space but with different content. It should check that GetSettingsDict returns the later content without a trailing newline. It should also check that a section at the end of the file, and a section with an empty body, still come through.